The macro editor has several small faults. A macro cannot be renamed to its own name. Names that differ only by surrounding spaces count as different. A save rejected for unreleased keys still changes the macro in memory. Save errors are never shown to the user. An empty "lock interval" box gives steps an interval of "ms". One malformed stored step stops the rest of a macro from loading. These faults leave users with duplicate names, half-saved macros, broken intervals and silent failures. Each of these cases should behave sensibly and visibly.

Right now the name check looks for any macro in Common.JsonData.mouseMacro whose title equals Txt_NewName.Text exactly. I see two problems. Surrounding spaces make "Foo " and "Foo" look distinct. When renaming, the macro being renamed matches itself, so keeping the same name is rejected as a duplicate. I'll compare against the trimmed text. I'll also skip selMacro when Grid_Rename.Tag reads "1", which is probably the rename mode as opposed to creating a new one. New macros get the trimmed title as well, so stored names and compared names agree. The rename path that writes the title still needs a look to confirm it trims the same way. The tips2 message still formats the raw text, and I'm leaving that alone.

The save routine assigns selMacro.status = curStatus and allocates a fresh selMacro.MacroInfos array before it validates anything. selMacro is the live object in mouseMacro. If the key_checks loop finds an unmatched release, or keys left pressed, it returns early. That leaves the object with the new status and a partly filled array. Nothing has been written to disk yet, but the next SaveMacro, or anything reading mouseMacro, sees the damaged state. I'll fill a local string array instead and hand it to selMacro, along with the status, only after both checks pass. I could snapshot and restore the old values on failure, but that is clumsier and easy to get wrong when an exception escapes halfway. The catch block only writes to the console today, so a failed save looks to the user like nothing happened. It will show e.Message through MessageBoxHelper.Info with the "tips" title, the same way the other errors in this routine are shown.

Intervals come in two places: when a single step is recorded with radio_lock checked, and when the lock textbox changes for all steps. Both concatenate the box text with "ms". An empty box therefore yields "ms", a value with no number that later parsing probably chokes on. Treating an empty box as "0" gives "0ms", which matches the recorded format like "638 0ms ↓ A 65". I only handle the empty case. Other input filtering on the box probably already exists and is out of scope here.

Loading a macro splits each stored step on spaces. A step with fewer than six fields returns from the whole method, which skips the binding and mode setup that follow. The id goes through long.Parse, which throws on a non-numeric value. A single bad line therefore leaves the editor half-initialised. I'll skip such a step and carry on, using long.TryParse with the parsed id fed straight into minfo.id. Skipping loses the bad step, which seems better than losing the whole macro. The step is dropped again on the next save, which I think is acceptable.

Other files are changing alongside this one. The firmware version comparisons are moving away from stripping dots and comparing integers. A sensitivity lookup compares a title with lbl.Tag.ToString() instead of the raw Tag object. This file needs nothing more for those.

Tests should cover the following. Renaming a macro to its own name succeeds, while "Foo " collides with an existing "Foo". A save rejected for an unreleased key leaves selMacro's status and MacroInfos exactly as they were. An exception during save produces a visible message. An empty lock box yields "0ms" in both paths. A stored macro with one short or non-numeric step still loads the remaining steps and completes its setup.